Logos sent to LP scales don't use their own LP slot. A logo stored with an LP position still goes out with a slot taken from some other series. For example, a recipe's printing logo under DFS gets a position the scale doesn't expect. The logo lookup should expose each logo's LP order so LP records can place the logo in its proper slot.

The cached logo table dtLogos comes from a union query over sys_logos, dat_logos_articulo, dat_logos_impresion, dat_logos_inicio and dat_logos_publicidad. It selects IdLogo and the order columns Orden500, OrdenL, OrdenStar, OrdenD900_12 and OrdenD900_15. OrdenLP is not among them, so whatever builds an LP record has no LP slot to read and probably falls back to another series' order. The new test inserts a sys_logos printing logo 13 with OrdenL 14 and OrdenLP 30. It expects the LP recipe record, under DFS, to carry "30" at bytes 9–10, so the slot must come from OrdenLP.

I'll add OrdenLP to the union. Every branch of a SQL union needs the same column count, so I can't just append it to sys_logos. The column exists in sys_logos and, I take it, in dat_logos_impresion. The article, start and advertising tables probably lack it, so those branches select null in that position. Union column names come from the first select, which keeps the DataTable column named OrdenLP.

Consumers must treat a null OrdenLP as "no LP slot". Whoever fills the LP record should read this column; that code still needs a look. The test should fix the two digits at bytes 9–10 for a logo whose OrdenL and OrdenLP differ.